The test project has a registry-isolated test environment, but it is only checked by a throwaway smoke test. The Explorer navigation-pane editor and the "New" context-menu editor still have no real tests. Cover them against a seeded, isolated registry, and drop the placeholder check.

Right now the file holds the `TestEnvironment` setup plus a `SmokeTest.RegistryIsIsolated` test. That test writes a value under HKCU\Software\PCFreshTest and asserts that the `.mono/registry` folder exists under `TestEnvironment.Root`. It also asserts that LocalApplicationData starts with the root. Its "machine-registry" check is meaningless because it ends with `|| true`. It does not exercise any product code, and it leaves a stray key behind.

I am adding real suites. One covers the navigation editor: favourites in HKLM, cloud providers and libraries in HKCU. The other covers the context-menu "New" editor against HKCR. Both call `TestEnvironment.Init()` and rely on the isolated registry, so they exercise isolation implicitly. I am deleting the smoke test rather than fixing it. `Init()` and the rest of `TestEnvironment` stay as they are.